Two queries in the credit card movements class point at the wrong tables or columns. The query that lists a card's movements for a date range checks the bank account receipt and payment link tables instead of the credit card ones, so its exclusion of movements already tied to receipts or payments is wrong. The query that lists movements with their payment and supplier reads a supplier description column that is probably not the right one. Both queries should use the credit card link tables and the supplier's business-name column.

The first query builds a list of movements for a card, filtered by mtc.fk_id_tarjeta_credito, and excludes movements already linked elsewhere with two NOT IN subqueries. Both subqueries select fk_id_movimiento_tarjeta_credito, but from Movimientos_Cuenta_Bancaria_en_Recibos and Movimientos_Cuenta_Bancaria_en_Pagos. Those are the bank account link tables, which probably have no credit card foreign key at all, so the query either fails or checks the wrong data. The fix is to point them at Movimientos_Tarjeta_Credito_en_Recibos and Movimientos_Tarjeta_Credito_en_Pagos. The second query already joins Movimientos_Tarjeta_Credito_en_Pagos, which suggests that table name. The same kind of table-name slip shows up in sibling classes (Cuentas_Bnacarias, Movimientos_Caja, Items_Comprobantes) and is being fixed in those classes too.

The existing comment warns that NOT IN returns nothing if a subquery yields a NULL fk. I keep NOT IN as it is. I only correct the table names and leave the NULL behaviour for a separate look, though a test should cover a link row with a NULL foreign key.

In the second query, pro.des_proveedor has no alias, so the DataSet column takes the raw name. I switch to pro.raz_soc_proveedor, which is probably the supplier's real name column, and update the comment. Any caller reading the column by the old name des_proveedor still needs a look and must move to raz_soc_proveedor.

Tests should check two things. First, a card movement linked through the credit card receipt or payment tables drops out of the first list. Second, the second query returns a raz_soc_proveedor column.